The enums for profile operating modes, preview stages and recording capture stages have picked up many overlapping or unused members. They are being cut back to a small set, and every place that tests them has to agree on what each remaining value means. In the session's restoration profile read, the empty-profile check still names modes that are going away. The recording progress mapping also uses an old name for the live capture stage. The wanted outcome is that the session builds against the reduced enums. Empty profiles should be accepted or rejected exactly as the restoration evaluator decides, and live capture should keep showing as Capturing.

Two places in this session code depend on enum members that are being retired. The recording callback maps the capture state's stage onto RecordingStage. Today it treats RecordingCaptureStage.Recording as the live phase, Starting as Starting, and anything else as Finalizing. The restoration read rejects a profile with no Pages and no IndependentSlots unless the operating mode is Authoring or Configuring. ProfileOperatingMode is dropping Authoring and Configuring, along with Play, Work, HotkeyInput, VoiceCommand, Compatibility6, Manual6 and others. Interaction, Gameplay, Administration, InactiveEditing and a few more stay. So this check no longer builds. Worse, it has already drifted from RestorationEvaluator, which tests HotkeyInput or VoiceCommand for the same empty-profile rule.

I am making both sides name Interaction and InactiveEditing, the modes the startup path is also being moved to treat as the interaction restore route. That keeps the session's early rejection in step with the evaluator's EmptyProfile result. Otherwise an intent the session builds could be rejected later, or the reverse. I don't want to remap the old names one by one. The point of the cleanup is one meaning per mode. For the recording mapping I switch the live arm to RecordingCaptureStage.Capturing. That member probably replaces Recording in the capture enum, and I still need to check that nothing else maps capture stages by the old name. The default arm still sends every other stage to Finalizing, so any extra capture stage falls into Finalizing, as before.

Other callers have to follow. These include the preview stage checks in the desktop view model and workspace view, RestorationProfileStatus.VanishedBeforeCommit in the evaluator, and the startup and successor eligibility checks that used Play, Work, Compatibility6 and Manual6. Tests should pin down three things. An empty profile under Interaction or InactiveEditing passes both the session read and the evaluator. The same profile under Gameplay or Unknown is rejected by both. A Capturing capture update sets the recording stage to Capturing with elapsed seconds taken from frames over the sample rate.